The API tests no longer match how the app behaves around reporting and map feedback. On a fresh install without permission to draw over other apps, tapping the report button should send the user to that permission's settings screen, not open the report overlay. Choosing "Not here" on a map marker without a comment should ask for confirmation first. If the user cancels, nothing should reach the server. The tests should cover both paths so that a regression in either guard fails loudly, and the existing happy paths should keep passing.

The report test today runs the first-run script, dismisses the dialog, then checks the snackbar and issues a bare `grant` before the GPS fixes. The report button is only tapped once a fix exists. So the test never sees what happens without the overlay permission. I want it to tap `fab` right after first run, while the permission is still missing, and then grant specifically `SYSTEM_ALERT_WINDOW` so the rest of the flow runs as before. I'll assert that a MANAGE_OVERLAY_PERMISSION settings intent appears in the `snackbar` step's output, since that is where the preceding tap's result lands in the step-split output. I'll keep the existing assertion that `item poilist 2` shows the "Road danger | Left | Ahead | Right | Send" overlay, so the normal report still reaches the server afterwards.

For the feedback test, the marker flow opens the feedback form, selects type 4 with a comment, and sends with the neutral button. I'll put a cancelled attempt in front of that: select `pi_feedback_type` 0 with no comment, press neutral, then press negative on the dialog that should appear, and reopen the marker. I'll assert "dialog: Warning" in the first `button neutral` step. `Phone.Step` without an index returns the first occurrence, which is the cancelled attempt.

The most important check is that exactly one feedback record exists and that it is the Confirmed one with the comment. `Assert.Single` on the stored feedbacks already pins that down, so the cancel path must not post anything. Reopening the marker shifts later steps, but the assertions use "screen" by index, and the added commands include no extra `screen`, so those indices should still hold. That is worth a quick check when I run it.